The code around the scan/search screens is hard to read because of sloppy naming. The search hook that subclasses override is misspelled as "OnSeacrh", and several method-local variables use an underscore prefix, which makes them look like class fields next to real fields like `_psychological`. The field that finishes an entry on Enter has a garbled name that hides its purpose. I want correct, meaningful names that follow the project's conventions, including the overridable search hook, which subclasses must use by name. Behaviour must not change: scanning, searching and saving prices should work exactly as before.

In this fragment, `OnSeacrh` is the override of a virtual hook on `BaseDetailedFragment`. The base class calls it with a scanned barcode, or with a typed code after the trailing character is stripped. Here it looks up a nomen and either adds a record or shows the not-found message. The edit dialog builds its views into locals. One of them is `_editTextRival2`, and the nomen search dialog creates `_searchAlertDialog`. The underscore prefix is what this codebase uses for fields such as `_businessLogicLayer` and `_psychological`, so a reader has to look back to see that these are dialog-scoped locals that the lambdas capture. `critilacalEditText` holds the last visible price field. That is rival 1 when `_psychological.Rival2` is empty, otherwise rival 2. Its IME action is set to none and Enter on it saves and closes. The name says none of that.

The cause is just naming drift, so the fix is a rename and nothing else. The hook becomes `OnSearch`. The locals drop the underscore and become `editTextRival2` and `searchAlertDialog`. The Enter-to-save field becomes `lastPriceEditText`, which matches the comment above it about the last visible price field. I considered keeping `OnSeacrh` as a forwarding member during a transition. It is an internal hook with a handful of overrides in one project, so an alias would only keep the typo alive, and I would rather rename everywhere at once.

Renaming a virtual method is the part that needs care. The base declaration, its two call sites in the barcode handling, and the doc comment that tells subclasses what to override all have to change together with every override. Overrides marked `override` will fail to compile if I miss one, which is the safety net I want. The risk is a subclass that declares the method without `override` or hides it with `new`. It would compile and then silently stop receiving scans. I still need to search the project for every occurrence of the old spelling before I call this done.

The same pass covers similar noise elsewhere. In the paydesk helper, the search dialog's underscore-prefixed locals get the same treatment, and `willaddical` becomes `unitsToAdd`. The settings fragment gets real parameter names on `OnCreatePreferences`, a port view variable that is no longer called `viewHost`, and loses a redundant cast before `FindPreference`. The main activity's progress dialog field is named `builder` and becomes `_progressDialog`. Since this is a field, the underscore is correct there. I also drop the comment claiming `OnActivityResult` checks a literal 1. I need to confirm that claim no longer holds before removing it.

The edge cases are about captures and scope. The lambdas for the positive button, the key press handler and the list item click capture these locals. Renaming them keeps the same variables, so the captured instances and the ordering stay identical. I need to make sure no new name shadows an existing field or parameter in the same method. `editTextRival1` already exists and `editTextRival2` is its natural sibling, so there is no clash.

Since nothing is meant to change behaviour, a test should pin down the wiring rather than any logic. A scan or typed code delivered through the base fragment should still reach the subclass's `OnSearch` and add a record for a known code. With only rival 1 named, pressing Enter in rival 1's field should save and close the dialog. With both named, Enter in rival 2's field should do so. Picking an item in the nomen search list should still open the edit dialog and dismiss the search dialog.